When a sync from the server fails, either because fetching the change-sequence map returns nothing or because a stream turns out not to be readable, the scan status and the in-process flags are left set. The sync then looks like it is still running, so later syncs can be blocked. A failed sync should leave the state idle, so that the next attempt can start cleanly.

Right now, when getAllChangeSeq returns null, syncFromServer only logs "syncFromServer ht == null!". It leaves the SyncScanStatus status and syncFromServerinProcess as they were. The CanRead:false branch is similar. It clears tempSeq, logs, resets syncFromServer_Locking and returns, but SyncScanStatus, syncFromServerinProcess and dropSyncFromServer stay set. So whatever watches those values probably thinks a scan is still in progress and may never start or allow another one.

The plan is to reset the state right inside each failure branch: set SyncScanStatus to "0" and clear syncFromServerinProcess, and in the early-return path also clear dropSyncFromServer. I am not moving this into a shared finally block, because the successful path may handle these values differently and I do not want to change it. In the null-map branch I only reset the scan status and the in-process flag, so its comment needs to say the status is now reset. The times and saved sequences stay untouched. I still need to check what happens to syncFromServer_Locking after that branch.

Tests should force a null map and an unreadable stream. After each, they should check that SyncScanStatus is "0" and the flags are false, and that the saved sequences and times did not change.